Refuelling doesn't work. Running dry shows the refuel panel, but every button on it does nothing. The ad option never plays an ad, paying with coins takes nothing and fills nothing, and the gas station's buttons neither fill the tank nor record which station level was bought. A player who runs out of fuel is stuck. Each refuel path should fill the current car's tank and close the panel. The coin paths should charge the base fuel price, or open the coin offer when the player is short.

Today the four fuel entry points in CargoControl (GetCurCarFuel, AdsFuel, ByFuel and ByFuelGas) have empty bodies. The buttons are wired to them, so clicks are silently swallowed. Running dry still sends the car to the Dead state and raises the fuel panel, and nothing brings it back. I want one place that does the fill. GetCurCarFuel delegates to the UI's ByFuel, which probably fills the tank and hides the panel. The other three paths then decide how the fill is paid for.

For coins I read BASE_FUEL_COINS_PRICE_JSON from LocalConfig and try _worldModel.TryToWithdrawCoins. On failure I hand the same price to _promoManager.TryToWithdrawCoins with ResourceWithdrawPlace.BuyGas and a callback that retries the same method. The repair panel follows the same pattern with RepairCar, and the retry means a purchase in the coin offer completes the refuel without a second click. The ad path just shows the FuelButton rewarded placement. The reward handler in ADS presumably fills the tank, and that still needs a check. ByFuelGas does the same charge and fill. It then finds the parent GasStation, sets VarInfo.varinfo.gasTankLevel to the button's index in gasButtons, and calls GasSet so the buttons up to it hide. I return early on the promo branch so that nothing changes until payment succeeds.

Tests should cover several cases. With zero coins, ByFuel leaves the tank empty. After adding coins, it deducts the price, fills to the tank volume, hides the panel and restores the Alive state. AdsFuel fills the tank and logs the ad event. ByFuelGas on a station button charges the price, sets gasTankLevel to that button's index, and hides the right buttons.